Each database backend in the physical database layer carries its own copy of the same schema-change logic. This covers reading the index catalogue into index objects, creating missing indexes, building the column clause for an added field, dropping a field together with its indexes, and filling NULLs before a column becomes NOT NULL. The copies already differ in small ways, and every fix has to be made once per backend. The goal is a single shared behaviour that every backend uses, with only the catalogue query and the index flags left database-specific, so the backends stay consistent.

Right now two backends have the same loop in ReadDatabaseIndexes. One reads SYS.SYSIDX and friends, the other reads sys.indexes. Each walks the ordered catalogue rows, starts a new DatabaseIndex whenever the table or index name changes, and appends the column name. Their AddIndexes overrides also match. Each skips fulltext commands, skips an index that FindIndex already finds, generates a name, allows only one clustered index per table, creates the index, and records it in databaseIndexes. The add-field branch repeats too: it works out the default from add.DefaultValue, and when the field is NOT NULL with no default it falls back to PhysicalTypes.ImplicitDefault. Only the SQL Server copy explains the clustered rule in a comment.

I want this logic in the shared base class. Each backend should pass in only what really differs. For reading indexes that means a static helper. It takes the rows and a function that builds a DatabaseIndex holding just the backend-specific flags. SQL Anywhere treats unique as 1 or 2 and clustered as "Y". SQL Server uses integers that are non-zero. The helper then fills in TableName and IndexName from column 0 and column 1, and takes the column name from the last field, FieldCount - 1. That sets a convention every catalogue query must follow: table and index first, column last, and rows ordered by table, index and key position. Grouping only looks at neighbouring rows, so an unordered query would split one index into several.

For AddIndexes I keep the existing override signature and have it forward to a base helper that receives the backend's private CreateIndex as an Action<DatabaseIndex>. I could make CreateIndex an abstract member instead. But the overrides ignore currentModel, and each backend keeps CreateIndex private. Passing a delegate keeps that surface unchanged and still removes the loop. The helper keeps every rule as it is: fulltext indexes are skipped, indexes that already exist are skipped, and a second clustered index is demoted to non-clustered. It also adds each new index to databaseIndexes, so a later command in the same batch sees it.

The add-field clause turns into a shared column definition. It is built from the physical field name, the physical data type, an optional DEFAULT, and then NULL or NOT NULL. The implicit default still applies only when NotNull is true and no default is given, because it has to fill rows that are already there. Dropping a field goes through one shared routine. It first drops every index that contains the column, then issues ALTER TABLE with the drop clause the backend passes in. That clause is text because the backends probably spell it differently. Filling NULLs before NOT NULL becomes one parameterised UPDATE. Its value goes through a new PhysicalTypes.DefaultParameter. That function turns the "<<<null>>>" marker into null, turns DateTime.MinValue into 1760-01-01, and turns enums and bools into ints, the same way DefaultLiteral writes them. It then passes through GetDefaultValueForImport.

The backend files need their bodies replaced by calls to these helpers. I should also check that every backend's catalogue query puts the column name last. Any other backend that still has its own loop deserves a look too.

Tests should pin the grouping: rows for two indexes on one table, and the same index name on two tables, must come out as separate objects with their columns in order. For AddIndexes they should check that fulltext and existing indexes are skipped and that a second clustered request on one table is created non-clustered. For the column definition they should check that a NOT NULL field with no default gets the implicit DEFAULT and a nullable one gets none. For FillNulls they should check the null marker and DateTime.MinValue. The database tests now share a collection fixture and pass ids as parameters, which fits running them against the upgraded database.